Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to detect user-raised SQL errors and to tell validation failures from concurrency failures. These magic numbers are duplicated in many DAL classes and say nothing about what they mean. The wanted outcome is named values shared across all repositories, so the error contract with the stored procedures is readable and defined in one place.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives an error raised by user code. It then switches on ex.State. State 1 means a validation error: the first error message is split on ':' and becomes a RepositoryValidationException through the mapper. State 2 means an optimistic-concurrency failure and becomes a ConcurrencyViolationException. The same literals are copied into every repository, some using a switch and some using if statements, and nothing ties them to the stored procedures that raise them. I want these codes to live as named constants on SQLServer.ErrorCodes, to be referenced everywhere, and the behaviour should stay the same.

The values have to be const so they remain valid as switch case labels, and their types have to match ex.Number (int) and ex.State (byte). I keep the Split(':') parsing and its known edge cases as they are. A message with no colon still throws IndexOutOfRangeException. An unknown parameter name still makes the mapper throw ArgumentException. A test should confirm that number 50000 with state 1 or state 2 still maps to the same exceptions.